The game scripts no longer build against the social layer the project now uses. The inbox's gift-accept handlers still name the old NorriLix social callback type, which does not exist anymore, so the whole project fails to compile. That also blocks the new command-driven host, which needs to load the game's scenes and press buttons. Accepting any of the ten gift slots in the inbox should compile and behave exactly as before: hand the chosen gift's id to the social helper, get the accept callback, and show the dialog.

Each of the ten handlers in InboxManager, AcceptGift0 through AcceptGift9, does the same three things. It works out lastAccept as page * MaxIndex plus the slot number. It calls SocialHelper.AcceptGift with a callback and SocialHelper.gift[lastAccept].id. Then it calls ShowDialog. The callback is built as a new NorriLix.Social.SocialSuccessCallback wrapping CallbackAcceptGift, written out with its full name. So this file has no using directive to swap. Every call site spells the old name inline.

The social layer now lives under PlayBento.Social. The new host calls PlayBento.Social.LoadState both when it starts a fresh run and from its "social" command. Other scripts are dropping their NorriLix using lines too, for example TutorialManager loses both NorriLix.Ads and NorriLix.Social. With the old name gone, these ten constructions are compile errors, and in Unity-style builds one broken script keeps the host from running any scene. The fix is to point each callback construction at PlayBento.Social.SocialSuccessCallback. I'm assuming that delegate type has the same shape as before, taking a method like CallbackAcceptGift. That assumption needs a check against the new social code before I rely on it.

I could leave the old name alive as a thin NorriLix namespace that forwards to the new types. That would give the project two names for one thing and hide later leftovers. A using alias would not help either, because the calls use the full name rather than a short one. Writing the new name in full at each site matches how the file already reads and keeps the change mechanical.

It is tempting to fold the ten handlers into one method that takes an index. I'm leaving them as they are. The buttons, and the host's "send" command that calls a component's method by name, probably rely on AcceptGift0 and the others existing under those exact names. Changing that would also mean rewiring the UI, which is separate work. For the same reason the index arithmetic, the gift lookup and the ShowDialog call stay untouched. Only the callback type's name changes.

Other files need the same sweep. I should search the project for every remaining NorriLix reference, fully qualified or in using directives, including Ads, and move each one over. Any of them would stop the build just as these ten do. I also need to check that SocialHelper.AcceptGift's parameter type is now the PlayBento delegate. Otherwise the new construction will not convert.

For a test, the build itself proves the rename. Behaviour is better checked through the host. I would load social state from a file with a few gifts, open a scene that carries InboxManager, and send AcceptGift0 and a higher slot. Then I would wait until CallbackAcceptGift's effect appears, and confirm the dialog shows and the accepted id matches the gift at page * MaxIndex plus the slot. I still need to confirm which scene hosts InboxManager. The scene list registers Title, NewMenu and Story, and only Title has a builder so far, so the inbox's objects may need building before such a test can run.